The data-entry forms (FrmNotePapre, POS, ServiceBill, ManufacturingForm, EmployeesCards and others) still inherit from the old Xtra data-entry base form. They should move onto the Dalratra data-entry base form so that all entry screens share one base, with no change in behaviour.

FrmNotePapre is a partial class split across several files, and every part declares its base as FormDataEntryXtra from Dalratra.Forms.InheritsXtra. In C# every partial declaration that names a base class must name the same one. So I can't switch this one file alone. Every part of FrmNotePapre has to name FormDataEntryDalratra from Dalratra.Forms.InheritsDalratra, and the same goes for POS, ServiceBill, EmployeesCards and the other forms being moved. In this file that means changing the base and adding usings for the Dalratra control, form and related-class namespaces.

I keep the existing InheritsXtra usings because other types in these files probably still come from there. Event handlers elsewhere take event-arg types like CellEventArgs, so their signatures need to point at the EnterDataDalratra.RelatedClasses types. Otherwise the delegate wiring may not match. Adding both RelatedClasses namespaces can make simple names ambiguous, so I need to check for that. The main test is that the project builds and each migrated form still opens, loads and saves records as before.